Direct one-to-one chat messages do not land in a single tab per conversation. A message I send to someone and their reply should share one tab keyed by the other person, while group and other chats stay keyed by their recipient.

GetTabID returns a pair of RecipientType and an id. The id is the other party, relative to Client.UserID, only when RecipientType equals ChatTarget.Contact. Every other type uses RecipientID. Direct messages between users probably carry ChatTarget.User, so they fall into the recipient branch. My outgoing messages are then keyed by the other person, but incoming ones are keyed by my own UserID. Replies from everyone probably pile into one tab keyed by me. The fix is to test against ChatTarget.User and reword the doc comment to match. The sender/recipient swap logic itself is correct and stays as it is.

Other places that compare against ChatTarget.Contact when they mean one-to-one chats still need a look, because they probably have the same mix-up. A test should pin down the behaviour with Client.UserID set to alice. Both alice-to-bob and bob-to-alice User messages should give the same tuple, with bob's id. A group message should still be keyed by its RecipientID.